When the paper problem viewer lists all problems of a paper (showPaperProbems with method=ShowAllProblems), a problem that has no knowledge points does not reliably come back with empty knowledge-point fields once the knowledge-point tree has nodes in it. For such a problem the response should carry an empty kpids and an empty kpath, so the page does not show a knowledge path the problem was never tagged with, and the listing keeps working as the tree grows.

The existing paper test edits a paper, replaces and deletes problems, audits it and lists papers, but never opens the paper through the web handler that lists all its problems. The problems it builds carry no knowledge points. The gap is the kpath that handler builds for each problem from the problem's KPIDs. I still need to read how it does that. My guess is that an empty KPIDs string is split into one empty entry, and that entry is then resolved against the knowledge-point table. With no nodes in the table this goes unnoticed. With a node present it could match something or fail outright.

I want the fix in the handler's path-building: an empty or missing kpids gives an empty path and skips any node lookup. I would rather not change how problems are saved, for example by forcing a default knowledge point. Untagged problems are legitimate and already stored with empty KPIDs. Null and empty KPIDs should be handled the same way. A problem that does carry ids should still get its path as before.

For the test, I extend the same Run batch. It creates a knowledge-point node through Problib.UpdateKpNode (Id 0, root parent, code "J", name "卷"), so the tree is not empty. It then calls the handler for the paper. The test asserts that the response contains "kpids":"","kpath":"" adjacent to each other. That pins both the empty input and the empty output in one check. The result sits at index 8 of the batch, after the paper-list call. The later cleanup that deletes problems and the paper stays as it is.